The sharing view's save command and its open-full-logs command test the program status against a value from the wrong enum. They should be unavailable exactly when the program status is expired, matching how the other views gate their commands. Until then these checks may not build and may not gate as intended.

Both predicates compare `congregationData.RegistrationProcessor.ProgramStatus` with `NWS_Desktop.UI_Objects.Enums.LoginStatus.Inactive`, a member of an unrelated enum. C# does not allow `!=` between two distinct enum types, so this probably fails to build. Even if it did build, it would not express the rule. The other views have the same fault in different forms, using `AppStatus.Normal`, `ProgramStatus.Free`, `RegistrationStatuses.NotRegistered`, `ProgramStatus.Restricted` and `ProgramType.Demo`. All of them are being aligned on `ProgramStatusTypes.Expired`, so I use that value here too. I keep the fully qualified `NWS_Desktop.UI_Objects.Enums` prefix so this file reads like its siblings. That path still resolves now that `Enums` is a namespace with a global alias.

The other conditions stay untouched. Save still requires `!IsLoading` and the right edit access, and open-logs still requires downloaded, non-empty logs of the type. One edge case is a `ProgramStatus` that is never set. It holds whichever `ProgramStatusTypes` member sits at 0, and that member's placement still needs a look. A test should pin that both commands are disabled when the status is `Expired` and enabled for any other status when the remaining conditions hold.